Several callers already ask the diagram manager to open a diagram that is stored in a model instance, or named by a static diagram source, and to write an edited diagram back into its instance. The manager has no LoadRuntimeDiagram or SaveRuntimeDiagram to answer them. Loading should never throw: a missing or unreadable diagram should come back with its ErrorState set, because the callers check that. Saving should report failures and leave the diagram unmodified once it succeeds. Without this, runtime diagrams can be neither opened nor saved.

The diagram manager has a region whose last operation ends by setting aDiagram.Modified to true. It keeps a model source in its field ms. Nothing in it reads a diagram out of a stored instance or writes one back. The callers expect a LoadRuntimeDiagram that takes either a reference or an AlfaDiagramSource, plus a SaveRuntimeDiagram. From how they use the result, they check ErrorState and then Dispose the diagram, and before saving they set its Reference. The storage format probably matches what ReadFromDatabase does: the XML from ToXmlString, kept in a CONTENT property. I still need to confirm that against the property names the model classes really use. I plan to add a constant for CONTENT and one for DIAGRAMDEF.

For the reference overload, I create the AlfaDiagram up front and give it a fresh ErrorState. All the work goes inside a try, and the catch replaces the ErrorState with one built from the exception. That way a caller always gets a diagram to inspect and dispose, and never an exception. A null or empty reference, or an instance that cannot be found, sets a translated "has not been found" error and returns early. I read the XML only when the class actually has the CONTENT property. Then I set DiagramManager, ModelSource, Reference and ClassName. If the diagram still has no name after reading the XML, I take the NAME property. If DiagramDefName is empty, a generic diagram class names its definition in DIAGRAMDEF; otherwise the class itself is the definition. After that I call InitDiagramDefinition with the source's AssemblyManager and clear Modified, because the diagram has only just been read.

The source overload resolves the reference first. If the source has a DiagramRef, that reference is used. If not, and the source's GroupName is the name of a real class, I query that class for NAME and take the first row whose name matches DiagramName. This matches the "Static:Class:Item" form that AlfaDiagramSource writes. In every case it ends in the reference overload, passing AlfaReference.Empty when nothing matched, so the not-found error is reported in one place. When aMS is null, both overloads fall back to ms.

Saving works differently. Callers call it for its effect, and a failed save has to be visible, so it throws. A null diagram gets an ArgumentNullException. An empty Reference gets an AlfaCoreException. The write runs inside StartInMemoryTransaction(true) so it nests inside a caller's open transaction. It gets the instance for update and puts ToXmlString into CONTENT. A commit flag set at the end of the try decides what EndInMemoryTransaction does in the finally block. Modified is cleared only after the transaction has ended without an exception.

I considered having load throw to match save. I rejected that because every caller already branches on ErrorState, and a thrown exception would slip past their disposal. I also considered reading the XML without first checking HasProperty. That would make any class without CONTENT fail, when it ought to yield an empty diagram that can still be initialised.

Tests should cover these cases. A round trip where a diagram is saved into an instance and loaded back should give equal XML, the right name and definition, and Modified false. Loading from an empty or unknown reference should give an error in ErrorState and no exception. A static source with only a group and a name should resolve to the matching instance. DiagramDefName should fall back to the class name when DIAGRAMDEF is missing or empty. Saving without a Reference should throw and leave Modified unchanged.